Attempt records whose "attempted by" value is missing crash when they are read back: loading attempts throws as soon as that column is null. Saving an attempt with no recorded author should store a null. Reading such attempts should work normally, with AttemptBy left empty.

When the accessor reads attempts, it calls reader.GetString(7) for AttemptBy. On a NULL column that throws, so one attempt with no author breaks the whole load. On the write side, attempt.AttemptBy goes directly into the parameter's Value. A C# null there is probably not the same as DBNull.Value for the Sqlite provider, so the insert may fail or not store a proper NULL. The fix is to treat the column as optional both ways. For reading I use the existing GetStringOrDefault extension from Cyvotro.Common.Extensions.Data, which needs its using directive. I prefer that over writing an inline IsDBNull check, so the behaviour is the same in every place that reads this column.

Writing becomes (object?)attempt.AttemptBy ?? DBNull.Value. The same GetString(7) pattern appears in the other accessor that builds attempts per component, so that one changes as well. AttemptBy probably needs to be nullable on the model, which still needs a check. A test should save an attempt with null AttemptBy, reload it, and assert no exception and a null or default AttemptBy. It should also check that a non-null name round-trips unchanged.